The SQL generated for an Oracle MODEL clause's rules section is invalid. It omits the RULES keyword, writes the ordering as a bare AUTOMATIC or a misspelled SEQUENTAL without ORDER, and Oracle rejects it. The output should be valid syntax such as RULES AUTOMATIC ORDER or RULES SEQUENTIAL ORDER.

BuildSQLDirect currently begins straight with the UpdateType switch and never writes RULES. Oracle expects the rules section to start with that keyword, followed by the optional update option and then the order option. For OrderType it writes only "AUTOMATIC" or "SEQUENTAL". The second is a misspelling, and neither is followed by "ORDER", which Oracle needs. So any model built with these settings probably produces SQL that fails to parse.

My fix is to write RULES and a space at the top of the method, fix the spelling to SEQUENTIAL, and add ORDER after either order keyword. I will leave the enum member name Sequental alone, because renaming it would touch callers. It is only the emitted text that has to be right. When OrderType is neither value, nothing is written for ordering, as it is now. Whatever appends this clause should not already be writing RULES itself, and that still needs a look. Tests should check the output for each OrderType, with and without an UpdateType, and confirm that RULES comes first.